Several UI tests click a form's button the same way: they find the button by its caption among the buttons in the form's panels, then post its PerformClick through BeginInvoke so any dialogs the click opens don't block the test. This repeated code should live in one shared place.

Today the Resend test in StatsAndResendTests and the Save and Submit tests in SubmissionTests each build the same LINQ chain. It takes F.Controls.OfType(Of Panel), gathers each panel's Buttons with SelectMany, picks the First whose Text matches, then calls F.BeginInvoke(New Action(AddressOf Btn.PerformClick)). The click is posted rather than run directly because a direct click would run modal dialogs inside the form-shown handler and stall it. I'll move this into the test Program module next to the PDF helpers, as a Sub taking the form and the caption. Callers then shrink to one line.

The helper keeps the exact current behaviour. It only looks at buttons directly inside panels, not nested deeper or on the form itself, and First still throws when the caption is missing, which is the failure we want. No new test is needed. The existing Save, Submit and Resend flows should pass unchanged, and other tests probably repeat the pattern and need a look.